Looking up exit-signal fields by name does not work as expected. The signal name, core-dumped flag and error message are probably never matched, because their keys are registered in mixed case unlike the other entries. Asking for the request type also returns the message type byte instead of the request type. Both lookups should return the right field.

The FieldFormats table is filled through ByteCopier._Old with keys like "exit-status:status", "exit-signal:language" and "subsystem:subsystem", which are all lowercase. Three exit-signal keys, "signalName", "coreDumped" and "errorMessage", are camel-cased. Lookups are probably built or normalised in lowercase, so these three most likely never match. I'll lowercase those keys and keep their format strings ("%s", "%s,f", "%s,f,s") as they are. I still need to check how the key is built at lookup time, to confirm that lowercase is what callers produce.

Separately, when _omc matches the "requestType" format, the code returns a single-byte array holding messageType. That is the wrong field. It should serialise requestType through ByteConverter._GUb, the same way other string parameters are probably converted. Tests should check two things. First, each exit-signal field resolves through its lowercase key with the right format. Second, asking for requestType returns the encoded request-type string and not the message type byte.